On the update helpers, calling a setter such as setBase, setData or setExecutionData with a new whole object leaves the wrapped helper for that field stale. Later reads or edits through the helper then act on the old value. After a setter runs, the helper should reflect the new value.

Each setter today assigns the new value to vlsi (for example vlsi.Base) and records it in updates under the prefixed key. The helper also keeps a cached wrapper per field (wrappedBase, wrappedData, wrappedExecutionData). The setter never touches that cache. Once a wrapper exists, it probably still points at the previous object, so later nested edits through it go to the old instance. They may also record paths that clash with the whole-value update.

The simplest fix is to set the cached wrapper to null in the same setter, right after the assignment. The next access then probably rebuilds it around the current vlsi value. I prefer that to rebuilding the wrapper eagerly, because the getter likely already builds it lazily, and a null value should leave no wrapper behind. The same pattern recurs in many service helpers, so every whole-object setter with a wrapped counterpart needs the same line. A test should fetch the helper, call the setter with a new object, fetch the helper again, and check that it wraps the new object.